The visit-cycle graph screen does not behave correctly in three places, and the tests do not check any of them properly. F9 should open the vendor's help page. Today the only check is that the error log mentions an exception. The explanation button should open 来店サイクルグラフ.pdf from the folder that its Windows path maps to on this machine. The twelve yearly windows should also follow the sales closing day in the management table: with a closing day of 20, each window should run from the 21st to the 20th. These need to work, with tests that pin down the correct behaviour.

Today the F9 test clicks btnF9 and then asserts two things: that the form is still open, and that the day's GarvaRo error log contains "Exception". Its comment says this machine has no program that opens a web page or a local file, so Global.OpenURL logs why. The test therefore records a failure as if it were the expected result. It would still pass if the wrong URL were built or nothing were launched at all. The explanation-PDF button has no test. No test sets a sales closing day either, so the windows are only checked with the calendar-month default.

What I actually want to check is what the screen hands to the operating system. The obvious alternative is to keep reading the log, but that only shows that something failed. Stubbing Global.OpenURL may not be possible without reworking it, and that would need a look. Instead I will put a fake xdg-open first on PATH. It is a small shell script in the test root that echoes its first argument into a record file. I make it executable with chmod, prepend Root to PATH, run the action, and then read the record. The real launch path is exercised, and only the final program is replaced. PATH must be restored in a finally block so that a failing test cannot leak the fake opener into later tests. The opener probably runs as a separate process that the screen does not wait on, so I poll for the record file, at most 50 times at 100 ms each. If the file never appears, ReadAllText throws and the test fails with a clear cause. The product side probably needs Global.OpenURL to go through xdg-open. The PDF button probably needs to run its C:\front\astaff2\PDF path through Utility.MapPath before handing it over. Both still need a look.

For the PDF test I create the mapped directory and write a stub file starting with "%PDF-1.4". The button may check that the file exists, and the stub covers that case. I then assert that exactly the mapped path reaches the opener. For F9, the assertion becomes the help page URL handed to the opener, and I keep the check that the form stays open.

For the closing day, I set 売上締日 to '20' in 管理テーブル before opening the screen and then search 2002/11. The window labels should still read by month: "2000/12-" to "2001/12" for the first window and "2001/11-" to "2002/11" for the last. The first window then runs from 2000/12/21 to 2001/12/20. 花子's 339 days over 12 visits gives 28日. In the last window, 花子 gives 28 and 太郎 gives 97 (194 over 2). 次郎's visit on 2002/11/30 falls after the window ends and must not count. The overall figure is therefore 62.5, which should round away from zero to 63日, while the 男性 cell shows 97日. Those cells cover the shift of the boundaries, the exclusion at the end, and the rounding direction. The query that builds the windows probably has to read 売上締日 and fall back to whole months when it is NULL. That needs checking against the search code.

管理テーブル is shared by every test, so Dispose has to reset 売上締日 to NULL alongside the existing cleanup. Otherwise the month-based tests in this class and in other classes would silently run with a closing day of 20.

Finally, the file needs System.IO for Path, File and Directory. The old fully qualified System.IO.File call disappears along with the log assertion.